The owner/pet management form still uses the old block-scoped namespace style and `IntPtr` interop signatures, unlike the more modern conventions wanted across the project. It also needs RestSharp available so it can call the REST API. The aim is a cleaner, consistent form ready for HTTP work.

Right now frmGestionPropietariosMascotas sits inside a braced namespace block, which costs a level of indentation and a trailing closing brace at the end of the file. Its SendMessage P/Invoke declaration uses IntPtr for the handle and both message parameters and for the return. I want a file-scoped namespace instead, so I remove the opening and final closing braces. I also switch the interop signature to nint, which is the same native-sized integer, so the marshalling and the existing SendMessage call sites should behave as before. I'm not re-indenting the class body, to keep the edit small.

I'm also adding using directives for RestSharp and RestSharp.Authenticators so upcoming API calls can be written here. Another form gets the same RestSharp import. Because file-scoped namespaces need C# 10, I still have to check the project's LangVersion and confirm the RestSharp package reference exists. A build is the main test, and after it a quick check that the SendMessage-driven UI behavior is unchanged.